Time card activity items behave inconsistently when they have no sub-items. The extra-card lookup throws before an item's first sync. An item the server no longer sends keeps its old sub-items. Both item lookups should simply report nothing in these cases, so the UI never shows stale cards.

Right now GetNormalItem guards against a null subItemList, but GetExtrItem goes straight into the foreach loop. Before a card's first sync, the extra lookup therefore throws while the normal lookup returns null. The doc comment on GetNormalItem even records that asymmetry. I'll give GetExtrItem the same null check, so both return null, and rewrite the comment to describe that shared contract.

The holder has a second problem. When it merges a sync, it copies SubItemList only when cardTimeItemMap contains the item's CfgId. Items the server dropped keep their previous list and keep reporting stale normal and extra cards. Setting SubItemList to null in the else branch makes "removed" look the same as "never synced," and callers already have to handle null from the getters.

Tests should check three things: GetExtrItem returns null on a fresh item, an item missing from the map ends with a null SubItemList after merging, and both getters then return null.